When the scene's default tab (Lights) carries an access password, nothing covers what happens to its password box at startup. A cancelled entry should leave the box up rather than letting the user through or dropping the prompt, and the right password should open the map. A regression test is wanted so this stays true.

SessionTests already starts the app against a StandIns.Server and checks what is on screen. No test yet loads a scene whose default tab is password-protected. The sample scene's path comes from the assembly's "SampleScene" metadata. I plan to copy that scene to a temp file and, with a plain string replace, add an "accesspassword" of "1111" next to its "defaulttab": "true". The server gets the copy through "--scene", and the temp file is deleted once the server is up. App.StartLoggedIn as admin then waits until "_passwordMessageBox" is on screen, so startup is known to stop at the prompt.

Inside one loop over "escape" and then "return", I tap the box's _input, type the password, press the key and step 30 frames. After escape, the box should still be showing and "Lamp" should not. After return, the box should be gone and "Lamp" visible. Running escape first also checks that the box still takes input after a cancel.